When Setup is opened from the menu under Mono, the fiscal-year grid does not land on the currently selected year. Because of that, the opening balances and budget grids may show the wrong year's data. Setup should open on the current year and show that year's balances and budget.

On load, Setup positions the department through AfdelingListeBindingSource.Find, then positions the year by setting ArsRegnskabListeBindingSource.Position from Find on "ArsRegnskabIdent" with My.Settings.currRegnskab. The comment there says only that a missing id gives -1 from Find. So the grid's current row, and probably the dependent primo and budget grids, stay on whatever row was first. The fix is to call Find and set Position on the grid's own source, FKArsRegnskabAfdelingBindingSource. A missing id still gives -1 from Find, as before. I still need to check whether anything else in the file positions the year through ArsRegnskabListeBindingSource.

For the test, I seed a forening and kontoplan, then open Setup through the menu path. I then assert three things: the year grid's current row names "2026", the primo grid holds just account 5010, and the first budget row is 1000. After that I stop UiHelper watching.